Choosing View > Reports only brings the reports panel to the front. CurrentView does not change, and the Reports view options never show in the navigation bar. So picking a report cannot fill the grid, and leaving the view again misbehaves. View > Reports should switch views the same way Gages, RIN, User and Workgroup do.

Right now the mnuViewReports case in frmMain calls ReportsView1.BringToFront(). The mnuViewWorkGroups entry calls SetView with a ViewTypes value, guarded by a check on CurrentView.Name. Skipping SetView means the current view never becomes ReportsView1, and ReportsViewOptions1 is probably never shown. The NavBar builds its NavPanelView entries from the Tag of each stack button, and Reports has no button, so SetView(ViewTypes.Reports) probably finds nothing to select. The product doesn't want a visible Reports button on the bar. So I'll add a hidden ToolStripButton to stackStrip whose Tag is a NavPanelView for Reports wrapping ReportsViewOptions1. Then the usual selection path works without a special case.

I still need to check that SetView and the button-selection logic accept a button with Visible set to False. The test should do several things: open Reports from the menu, assert that CurrentView is ReportsView1, pick two reports in comboReports, check the RIN and ToolID columns, then go back to Gages and assert that GageView1 is current.